The internal members on PDF COS objects that handle object numbering during a save have names that say nothing about their job: ChangeEmulator, ReducePciture, Publish, AllocateToolbar, ConnectCondition. Anyone reading the streaming save code is misled. These should be renamed to say what they do, with no change in behaviour.

In this file, the streaming save path walks the streams twice. In the first pass, for each pdfStream whose Filter entry is set, it calls ChangeEmulator on m_document.StreamingWriter and keeps the returned objectNumber. In the second pass it calls Save with ReducePciture and then sets InternalStream to null. Going by the comment in the base class, ChangeEmulator gives a number only once per pass and returns objectNumber unchanged on later calls in the same pass. ReducePciture gets and sets the number field. The names give no hint of that, so the call sites read like unrelated UI code.

I will rename these in place rather than add wrappers. They are internal, so no public API moves, and the public Number and AssignObjectNumber entry points keep their shapes. The new names are AssignNumberOnce, AssignedNumber, Generation, ExistingNumber and IsProcessedInContext. Every reference has to be updated together, including the reference writers that fall back to the existing number when the assigned number is 0. Further call sites probably need a check too. A round-trip save test should show the output bytes are unchanged.